There is no end-to-end test showing that narrowing an event's allowed ticket types from the event dashboard really changes what the scanner accepts. If an operator unticks a ticket type for "Winter Concert", a ticket of that type should then be refused with a disallowed-price-type result, while tickets of the types still allowed keep scanning as successes. Without a test, a break anywhere between the dashboard, the saved selection and scan validation would go unnoticed.

The scan tests already drive the app through the device from a downloaded event, using Steps.Downloaded, Navigate, WaitFor and ScanAndWaitForFeedback. What is missing is the path that starts at the event management dashboard. There, the operator runs ChangeTicketTypesCommand on the event, lands on TicketTypeSelection, toggles a type with ItemTappedCommand and confirms with FinalizeSelectionCommand. I want a test that walks that whole flow instead of writing the allowed types into the database directly. Seeding the database would skip the exact wiring that could break, namely the selector saving its choice and the scanner reading it back.

Before tapping anything, the test should wait until the selector shows 3 ticket types and all of them are selected. Without that wait, a tap on "7-C" could hit a list that is still loading, which would make the test flaky. After finalizing, I wait until the route is back on //EventManagement and the dashboard summary reads "2 of 3 ticket types allowed". That confirms the change was saved before any scan happens. Then I scan two barcodes. In this fixture, 7000003 is probably a 7-C ticket and 7000001 a ticket of a type that is still allowed; I should check that mapping. The test asserts the ScanResultType stored in the database for each: "device_disallowed_price_type" for the first and "success" for the second. Checking both results shows the rule removes exactly the deselected type and not every type.